The confirm/cancel message panel's option toggle (for example "Don't ask again") only tells its callback anything when the box ends up checked. If the user unchecks it, the caller never hears so. The callback should always receive the toggle's final state on confirm, so callers can save "off" as well as "on".

When the confirm button is clicked, CommonMessagePanel runs m_confirm, then checks IsChoose, and only when it is true calls OptionChoose with IsChoose. So the callback can only ever receive true, as the existing comment admits. A caller that turns the option off gets no notification. It cannot tell "unchecked" apart from "never asked" and cannot clear a stored preference. I'll drop the IsChoose guard and keep only the null check on OptionChoose, passing IsChoose either way, and fix the comment to match. Passing the bool already lets the callback branch on the value, so no second "off" callback is needed.

The new test opens the panel with the option initially on and clicks "option" once to toggle it off. It then clicks "yes2" and asserts the recorded string is "yesFalse". That pins down the order: confirm runs first, then the option callback, and false is actually delivered. The existing test still expects "noyesTrue". Callers that assumed the callback means "enabled" probably need a look.